The upgrade screen's truck-page helper has a name that suggests it makes the trucks visible. It actually does the opposite: it fades every truck and lock to zero alpha and switches off the cost labels and the Buy button. The comments and the many call sites in the Buy and paging handlers read as if trucks are being shown just before another one fades in. That makes the page logic confusing to follow and easy to misuse. Please give the helper a name that says what it does. Runtime behaviour must stay exactly the same.

The private method `TrainsVisibles` on `MenuPage` resets the truck page to a blank state. Its own summary says so: all trucks and locks fade to zero alpha, the cost labels and Buy button are deactivated, and callers then fade in whatever should show next. The name says the reverse. Every call site in the Buy and paging handlers reads as "make trains visible" followed immediately by fading in one truck or lock, which looks redundant or contradictory until you open the method body. The comment in `Start` and the comment above the `Next_Upgrade` branch both have to explain that this call "re-hides" or "hides every truck", and that is a sign the name is working against the reader.

I'll rename it to `HideTrains`. That matches the verb the existing comments already use, and it fits the "hide everything, then fade in the current one" pattern every caller follows. A broader name such as a reset of the whole truck page would also cover the cost labels and Buy button. But "hide" is already how the surrounding comments describe it, and the summary comment on the method states the full effect, so the short name plus that comment is enough. I won't change what the method does or split it into pieces. The goal here is readability only, and a behavioural change would mix two concerns.

The rename has to reach every reference in the file. The calls are in the upgrade page's in-animation, where it runs before `Cash` is looked up; in `UPOutAnimation`; in each of the four Buy branches for trucks 2 through 5, after the unlock string is written and the cash label is updated; and in every branch of the next and previous paging code, both the locked and unlocked cases and the truck 1 case. The two comments that mention the old name, in `Start` and above the `Next_Upgrade` handling, need updating too. Otherwise they point at a method that no longer exists.

The method is private, so the compiler will catch any missed direct call. The riskier edge case is a reference by string. Unity's `SendMessage`, `Invoke`, or an iTween hash with an `oncomplete` entry naming a method can reach private methods, and a rename would break those silently at runtime rather than at compile time. I still need to search the project for the literal text `TrainsVisibles`, including scenes and prefabs, to confirm nothing binds to it that way. If something does, it should be updated in the same change.

Nothing else in the logic moves. The call order around `Initiateplayerpref` in `Start` stays as it is. So do the price deductions in the Buy handlers, the `Trainnumber < 5` bound on `Next_Upgrade`, and the null-reference note about `Cash` being found only when the upgrade page opens. I'm deliberately not touching any of those in this change.

Since behaviour should be identical, verification is about making sure nothing regressed. A test or a manual pass should open the upgrade page and page forward from truck 1 to truck 5 and back. At each step exactly one truck or its lock should be visible, with the cost label and Buy button state matching whether that truck is locked. Buying a locked truck with enough money should leave only that truck visible. Leaving the upgrade page should hide all the truck art. If a project-wide search for the old name comes back empty, that is the last check that the rename is complete.